The intersection method of the UV B-spline curve class that also reports parameters on both curves is very hard to read. Its locals carry meaningless names such as arrays, flag, flag1, item through item3, num, num1 and single through single3. Worse, the arrays called start and end do not hold this curve's start and end: one holds the other curve's endpoint hits and the other holds this curve's. I want the locals renamed to say what they hold, so the refinement loop and the endpoint bookkeeping can be maintained safely. Behaviour and output order must not change.

The method returns a rough set of intersections from the base class and converts the other figure to a B-spline. If that conversion fails, it returns the rough set as is. Otherwise it handles endpoint hits separately through processEndIntersections. It calls it once for the other curve's ends, when that curve is a line, a circular or elliptical arc, or an open B-spline, and once for this curve's ends when this curve is not closed. Each rough point is then refined by intersecting polylines built around the estimate on fresh copies of both curves. The endpoint hits are appended at the end.

The logic is fine. The names are the problem. The arrays named start and end suggest this curve's two ends, but start receives the other curve's end points (the call passes true and that) and end receives this curve's (the call passes false and the converted spline). flag and flag1 are the matching "add this hit" booleans, and item through item3 are the parameter pairs. In each pair, index 0 goes into thisParams and index 1 into thatParams. A reader can easily append the wrong point or swap the pairs. I will name them thatEnds, thisEnds, addThatEnds, addThisEnds, thatStartParams, thatEndParams, thisStartParams and thisEndParams. Those names follow the existing comment about the append order: that-start, that-end, this-start, this-end.

Inside the loop, num is the subdivision count and num1 is the retry counter. flag2 ends the loop, pointUV is the current estimate, and single and single1 are the parameters kept from the last retry. single2 and single3 are the fresh parameters on the rebuilt copies. I will call these numSplits, retries, done, estimate, thisParam, thatParam, newThisParam and newThatParam. The two copies become thisCopy and thatCopy, the converted figure becomes thatSpline, and the output becomes result. The comments already state the meaning: start at 48 subdivisions, add 16 per retry, allow up to 10 retries, require parameter drift of no more than 0.001, converge at a squared distance below 1e-12, and treat more than numSplits / 2 polyline crossings as an overlap. The new names line up with those comments.

I considered restructuring as well, for example pulling the refinement into a helper or bundling each endpoint's point, flag and parameters into one object. The method depends on processEndIntersections filling parallel arrays in place, though, and changing that signature would affect its other callers. Those callers still need a look before any such change. A rename confined to this method changes no behaviour and touches nothing else, so no other file needs editing.

Every literal, comparison and branch has to stay exactly as it is. That includes the strict greater-than on the crossing count, retries >= 10 before giving up, the failure message printed to Console.Out, and re-creating both copies before reading the new parameters. The endpoint block must keep index 0 going to thisParams and index 1 to thatParams for every pair, and keep the same four-way order. The closed-curve guards and the early return of the rough intersections when conversion yields null stay untouched.

A test should pin the current output before the rename and check that it is identical afterwards. It should cover the result points, thisParams, thatParams and their order. It should use a line crossing this curve, an arc meeting an endpoint of an open spline, a closed spline (so endpoint handling is skipped), a figure that cannot be converted, and two overlapping splines (the point should be dropped and left to getOverlaps).